The Lab channel range masks (L, a and b) each convert the channel value to a double with an explicit cast before comparing it against the start and end levels. The cast is repeated in the single-colour path and in both pointer loops, and it adds noise without changing anything. The HSV hue mask has the same pattern. Please remove the redundant casts so the code reads cleanly and any warnings about unnecessary conversions go away. The masks must produce exactly the same output as now, including at the inclusive range boundaries.

Each of the three Lab masks works the same way. It builds a ColorLab from the pixel with ColorLab.FromColorBgra and reads one channel (lab.L, lab.a or lab.b) into a local double. The pixel is set to 255 when the value lies within startLevel and endLevel inclusive, and to 0 otherwise. This pattern appears three times per channel: in the single-colour function, in the in-place pointer loop, and in the source-to-destination loop. Every read is wrapped in an explicit (double) cast.

The cast is redundant because the local is already declared as double. The channel fields are probably double already. If any of them is a narrower numeric type, the widening conversion to double is implicit and gives the same value as the explicit cast. So dropping the cast is purely cosmetic. I considered leaving the casts and just suppressing the analyzer hint, but the casts tell the reader nothing and repeat nine times in this file, so removing them is the cleaner choice. I am not touching the comparisons, the 0/255 assignment, or the comment about the inclusive range on the a channel.

The same cleanup belongs in the hue mask, where HiResHsvColor3.ToHsv feeds a double local through an identical cast in the same three places. I want both files to stay consistent so the mask family reads the same. One thing still needs a check before I finish: that none of these fields is a type without an implicit conversion to double, such as decimal. If one were, the cast would not be removable and the build would fail. A quick look at the ColorLab and HiResHsvColor3 definitions settles that.

Because behaviour should not change at all, the useful test compares masks produced for a fixed set of colours against expected values. The set should include pixels whose channel value sits exactly on startLevel and exactly on endLevel, to confirm the inclusive bounds still hold. It should also include values just outside each bound, and greys for the hue mask, which get hue 0. All three code paths per channel should give identical output for the same input.